Documents that Hacienda rejects (state 6) cannot be marked as reversed from the app. Holding a rejected invoice, ticket, credit note or debit note in its list opens the detail popup, which offers downloads, resend and print but no way to record the reversal, so users must do it elsewhere. The popup should offer a reverse action only for rejected documents that are not reversed yet. Using it should confirm success, close the popup and reload the list so the option disappears. If the server refuses, for example because the document was already reversed, an error should say so.

DetailDocumentVM is built from a document name only. It reads the held document's JSON from secure storage into either a Factura (invoice or ticket) or a Document (note). It derives IsRequest from Estado being at least 5, because Hacienda's answer exists once the document is accepted (5) or rejected (6). It then wires the popup's commands. Nothing in it knows about reversal. The list page that opened the popup is also invisible to it: each list view model just constructs a DetailDocumentPage with a name and pushes it.

The server side needs both a flag and an endpoint. Factura and Document each get a Reversado flag, so the popup can decide visibility. Each gets a ReverseDocument call: invoices and tickets post the tipo and id to the Factura endpoint, notes post documentoId to the Document endpoint. In the view model I set IsReverse when the state is exactly 6 and the document is not already reversed, falling back to the note's fields when there is no invoice, the same way IsRequest does. An accepted document at 5 never qualifies. The command branches on whether invoice is set, passing Tipo for invoices and tickets. It uses the stored ciaFCL and tokenFCL, as the other server calls do.

After a successful reversal the list still holds the stale item. Holding it again would show the reverse row, and reversing a second time would just fail on the server. I could patch the cached dataDocument JSON, but the list items themselves would stay stale. So I let the caller decide what happens instead. DetailDocumentVM and DetailDocumentPage take an Action that runs once the document is reversed. The four GotoDetailDocument methods (Factura, Tiquete, Nota Credito, Nota Debito) take the same Action and pass it through. Their callers, probably the hold handlers in the list pages' code-behind, still need a look so they pass each page's reload. The order is fixed: show the success message, pop the popup, then call the callback, so the list reloads with the popup gone.

If the reply is not Ok, or the call throws, I show the same reverse error message and leave the popup open; returning inside the using block still dismisses the loading dialog. The Languages entries Reversing, ErrorDocumentReverseMessage and MessageResponseReverseDocument need adding. The popup XAML needs an imgReverse row bound to IsReverse and reverseDocumentCommand.

Tests should pin down several things. An accepted invoice's popup has no imgReverse. Reversing a rejected invoice shows "El documento se reversó correctamente." and, after Aceptar, lands back on the Facturas list. The record then has Reversado set while Estado stays 6. Holding it again shows no reverse option. A document reversed elsewhere after the list loaded still offers the row, but tapping it yields "No se pudo reversar el documento."